The animation and entity MonoBehaviours, FakeChild among them, carry boilerplate section-marker comments such as "// Fields", "// Properties", "// Methods" and "// Nested Types". They add clutter and no meaning. Strip them so the classes read cleanly, with no change to behaviour.

In FakeChild the section markers sit above updateType, fakeParent and the methods, plus "// Nested Types" above the UpdateType enum. The XML doc comments already explain the things that need explaining, like the offset kept in the fake parent's local space and the read-only localPosition and localRotation. The markers only repeat what the C# syntax already shows. I'm deleting them along with the blank lines that existed just to set them apart. The doc comments, serialized fields, Update/LateUpdate dispatch and enum all stay exactly as they are.

This is a comment-only cleanup, so there's nothing new to test beyond the code still compiling and the Unity serialization staying the same. No field names or attributes change. I'm applying the same sweep to the sibling classes, including HelicopterRocket, DropBoxBuildingMono, IKControl, CargoTruck and HideGameObjectOnPlayerPresent, so the style is consistent everywhere. In the last one I also drop the stray offset and address annotations, which mean nothing to a reader.